The due-date ("entro il") picker breaks under some device languages. The view models build the picker value from the day, the first three letters of the localized month name and the year, and then parse that text back into a date. In some cultures this throws or reads back the wrong thing, so opening a detail, shifting the due date by a number of days, or saving a picked date can fail. I want the picker's day, month and year parts to turn back into the correct date in every culture the app runs under, everywhere that date is shown or saved.

Today this view model fills `Oggi` and `DataPrevistaRisoluzioneAsDate` with three parts. The first is the day, padded to two digits. The second is `CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName(month).Substring(0, 3)`. The third is the year. To build the "by date" label, it joins those parts with spaces, passes the result to `DateTime.Parse`, formats the date with `Constants.DateTimeFormat`, and puts it in place of that token in `AppResources.StringEntroData`. The same pattern appears in the detail-loading code and in the method that moves the date by `giorni`. Other view models use it as well, both for labels and for saving `DataPrevistaRisoluzione`.

I see two weaknesses. First, `Substring(0, 3)` throws when the culture's month name has fewer than three characters. Second, `DateTime.Parse` has to recognise a three-letter prefix of the full month name as a month. That prefix is not always the culture's abbreviated name, and it is not always unambiguous, so the parse can fail or depend on luck. A comment in one of the other view models already warns that a culture that cannot parse the joined order throws.

I don't want to patch each call site with its own culture handling. I want one place that owns the picker's month representation and both directions of the conversion. On `Controls.CustomDatePicker` I'll add `MonthKey(int month)`, which gives at most three letters of the month name in the current culture, so short names no longer throw. I'll also add `ToDate(day, monthKey, year)`, which maps the key back to a month number by matching it against the same keys instead of relying on the culture's parser. Because both directions use the same function, the round trip stays consistent. Switching to an invariant or numeric month is not an option, because the picker shows these strings to the user and its items have to match the values the view models put into `Oggi`.

Each `DateTime.Parse` over joined parts in this file becomes a `ToDate` call with the three parts. The same goes for the generator lines in the two methods. I'll also update the comments, since they now describe text that gets parsed. The other view models that save `DataPrevistaRisoluzione` or build the label need the same replacement. The picker control's own month item list probably has to produce its keys through `MonthKey` too, otherwise the selected value won't match, so I still need to check that.

Some edge cases matter here. One view model adds the day without padding while this one pads to two digits, so `ToDate` has to parse both "5" and "05". The parts arrive as `object` from the picker, so it should accept that type and convert to string. Two months could share a three-letter key in some culture, and a month name could be shorter than three letters. How `ToDate` resolves those cases needs deciding. Taking the first match would be wrong in the collision case, so I'll check it against the cultures we ship.

Tests should pin down a round trip through `MonthKey` and `ToDate` for all twelve months under several cultures, at least Italian, English, and one with short or non-Latin month names. They should cover padded and unpadded days and leap-day dates. One more check should confirm that the label text for a known date under a given culture matches `Constants.DateTimeFormat`.